When a player claims a finished task that rewards diamonds, the game should post a cost report to the server recording that diamonds were gained. Nothing currently checks this, so the diamond reward path could stop reporting without anyone noticing. We need coverage for it.

The report tests already start the game against a local server and read the posted reports by path. What they don't cover is the claim of a diamond task. I pick task 3, which the comments tie to more seats and 10 diamonds. To set it up, I start once with a fresh data folder, mark the guide as done by setting guideStepId to -2, then restart so the guide is skipped. Next I raise facility 1 with LvUpFacilityById until FacilitySeat(1) reaches 8, which completes the task. Then I open the task panel through MainMenu/BottomGroup/Task, find the TaskItem whose desText matches the config's des for task 3, and click its button.

The report is posted asynchronously. So I step the engine with short sleeps, for up to 300 frames, until something appears under /report/count/cost. The test should then require exactly one such report, and that report should carry "type":1 and "opt":1, which I read as diamonds gained.